The spread hierarchy panel misbehaves in two ways. When the right page's element list is supposed to be cleared, the left page's list gets wiped instead, so the right page's rows go stale while the left page loses its rows. And when a different spread is selected, the panel stays open showing the old spread's elements. The panel should refresh each page's rows on its own and close when the spread selection changes. The panel's references to the framework's page and spread types also need to stay unambiguous so the authoring UI keeps compiling alongside the related UI classes.

Right now clearRightPageElements destroys the GameObjects in leftPageElements, empties that list and sets leftPageElementHash to -1. It never touches rightPageElements or rightPageElementHash. The summary above Open says rows are cleared and then respawned by the next Update, because clearing resets both hashes to -1. With this copy-paste slip only the left hash gets reset. The right page's rows are never destroyed by this method, and its hash keeps its old value, so Update probably never rebuilds them. The left page loses its rows whenever the right side is meant to refresh. The fix is to point the method at the right-hand list and hash so it matches its left-hand counterpart. I still need to check how clearElements and the ElementCreated and ElementDeleted handlers call the two methods, to confirm nothing depends on the current behaviour.

The second problem is about spread selection. The panel already observes Events.SpreadSelected, but the switch that handles CloseAllDialogRequested by calling Hide has no case for it. So a new selection leaves the panel showing rows for a spread that is no longer current. I could re-run Open with the new spread, but that handler doesn't obviously have a Framework.Spread to pass in. Closing the panel is the simplest consistent behaviour, and it matches how the panel already answers a close-all request. I need to check the order of events: if something opens this panel in response to the same SpreadSelected message, hiding it here could undo that. The subscription and open paths need a look before I settle on this.

Third, the bare names Page and Spread are now qualified as Jalnolin.Framework.Page and Framework.Spread. This applies to the class's generic receiver interface, the AddObserver and RemoveObserver calls, the onMessageReceived overload, the spreadData field, Open's parameter and the Spread.Types.Normal comparison. The related classes PageManagerThumbnail and PageToolbar get the same qualification, and one of them also spells out UnityEngine.UI.Text. That probably means another Page, Spread or Text type now resolves in scope, and leaving these bare would be ambiguous or bind to the wrong type. Qualifying at each use is less disruptive than renaming or adding an alias. The interface's generic arguments, the observer registration types and the handler signature must agree exactly, or MessageKit will dispatch to nothing.

On edge cases: a spread with only a left or only a right page has its other container deactivated in Open. Clearing the hidden side should still be harmless. The resize in Open still halves the width for any type other than Normal, and the comparison keeps the same meaning once qualified. Hiding on SpreadSelected while the panel is already closed should be a no-op, but I should check that Hide tolerates that.

A test should open the panel on a spread with both pages and let Update spawn rows. It should then trigger a right-page clear and check that the right rows are destroyed and respawned while the left rows are unchanged. A second test should check that sending SpreadSelected while the panel is open leaves IsOpen false. A build check is enough to confirm the qualified page and spread types resolve.